When the program starts, the channel list mode has nothing to show, and tapping in it does nothing. Users need the channels from channels.txt in the app's data folder to be read at start and listed. Tapping a channel should play it, and with no file the list should show a "No channels" row instead of being blank.

Today OnStart in TalsaliaMainLifeCycle starts the engine once. It computes configPath from the default app data folder, or an empty string when there is none, then calls EnAPI_Preinit and EnAPI_Start. Nothing loads channels, so ChannelList._m stays empty and the channel list page has no nodes to show. The simplest fix is to load channels.txt from that same configPath right after EnAPI_Start, using ChannelList._m.Load. That keeps loading inside the start-once path and keeps it next to where the data folder is already resolved, so the list is read on start and not again on resume. When the folder is unknown, Path.Combine with an empty string just gives "channels.txt". I still need to check that Load copes with a missing file without throwing.

Other pieces have to change with this. The left menu has to register a page model for ChannelListMode, and IsListModeDialog has to treat that mode as a list. The model falls back to the TV root when the window has no current node. When there are no items it shows an empty "No channels" row, and the click handler must ignore that row because it is not a channel item.

Tests should pin down two cases. With a file, every channel is loaded, the TV list omits radio, and a tap sets the current channel and the caption. Without the file, the single empty row appears and a tap changes nothing.